The test comments cite tracker references such as "issue 8" and "Issue 12, item 8". Those numbers mean nothing to someone who only has the code. The comments should describe what each test covers without pointing to tickets, so they stay readable and accurate when the tracker changes.

The header comment on WordsAndSettingsTests ends with "(issue 8)". The comment above TheActivePowerTutorialIsCompleteAtItsLevelsEndAndSaved begins with "Issue 12, item 8:". The rest of each comment already says what is tested: word features, settings, tutorials, sound and the small modals, and that level 45's hammer tutorial is complete once the level ends and is saved. Only the references are dropped. The descriptions stay as they are. I could have written out what the referenced issues say, but the test names and the remaining text already carry that meaning.

The same kind of clean-up runs through CharacterTests. There, "Issue 7:" and the GAPS section numbers give way to plain descriptions of the wardrobe arrows, the game-complete costume and the collect modal. Other test files probably carry similar references and still need a look. This is comment-only, so behaviour does not change. The existing tests should pass unchanged, and no new test is needed.